The report view models give local variables opaque names. The level-picker list is called `t` or `taux`, and the formatted level text is called `rsc`, so a reader has to trace each one back to its expression to see what it holds. I want these locals renamed so their purpose is clear at a glance, in this view model and in the sibling report view models. Behaviour must not change.

This view model does two things. It builds the level-picker entries: distinct IntLevel values grouped, sorted numerically, turned into strings, then wrapped with Strings.All at the front and the back, all held in a local `t`. It also formats LevelState from ReportSettings[1].RepLevel, showing the number when it is below 20 and Strings.All otherwise, and that text sits in a local `rsc`. Neither name says what the value is. The sibling view models use the same pattern with the same names, or `taux`. I'll rename the list to `levels` and the level string to `strLevel` in all of them, so the same idea has the same name in every file.

This is purely a rename of locals. I am not extracting a shared helper, even though the code is duplicated. One difference between the files is the ReportSettings index each one reads, and pulling that out would turn a safe rename into a refactor. The existing comments already describe the ordering, the All entries at both ends, and the 20 threshold, so they stay accurate. Existing tests on UniqueLevels and LevelState should still pass: All, 1, 2, All for levels 2, 1, 2, and All for a RepLevel of 20 or more.